Once the percentage state goes above zero, the rotation loop is stopped, but a rotation burst that is already in progress keeps writing the object's rotation until its timer runs out. That can fight with whatever happens next. An in-flight burst should stop promptly once that state is reached, so nothing else writes the rotation after the switch.

At present, when the outer loop sees the state change, it calls StopCoroutine(corutinaRotacion). The comment there admits this only halts the outer loop. A rotar coroutine already running has its own chain and keeps looping while contador < tiempo, writing the rotation as it goes. That conflicts with the timed sequence that starts right after, the one using tiempoTotal. Tracking every rotar handle so it can be stopped one by one would also work, but it means extra bookkeeping. It is simpler for rotar to check the same condition the outer loop uses, so I'm adding scriptPorcentaje.estado <= 0 to its while condition and updating the comment to match.

Edge cases: while paused, neither the angle nor the elapsed time advances. A paused burst therefore now also exits as soon as estado goes above 0, which is what I want. The burst may still make one final write in the same frame before it notices the state change, depending on execution order. A test should set estado above 0 mid-burst and assert that the rotation stops changing from rotar afterwards.